The generated model classes are full of casts that do nothing. NotifyPropertyChanged and the dgz list-changed handler cast this to obvaRel.Xsd.ITree before notifying the tree listener. The CopyTo lambdas cast each item back to the type it already has. This noise makes the generated code harder to read and review, and it draws redundant-cast warnings. The wanted outcome is the same code without those casts and with behaviour unchanged.

Right now NotifyPropertyChanged calls NotifyListener through ((obvaRel.Xsd.ITree)this), and the dgz ListChanged handler does the same. Elsewhere the call is obvaRel.Xsd.TreeExtensions.NotifyListener, which looks like an extension method on ITree. The class is probably an ITree already, so this.NotifyListener should bind to the same extension without the cast. I still need to check that the class has no instance member called NotifyListener, because that would take precedence, and that ITree is implemented directly and not explicitly through some other route. In CopyTo, the element of this.dgz is already typed dgz, so casting o to Dasta4.http___tempuri_org_ds032002.dgz adds nothing. Removing it only matters if CopyTo on that type returns dgz and not some base type, since ToBindingList has to assign to dest.dgz. That needs a quick check too.

Sibling files get the same treatment. They remove the casts on dest, on the CopyTo results, on the Delegate arguments and on the (object) of one operand in the CompareExchange loops. One operand keeps its (object) cast, so those comparisons still compare references. Nothing here should change behaviour. A test should confirm two things. First, that changing a property or adding to dgz still reaches the tree listener even when a PropertyChanged handler throws. Second, that CopyTo still gives a deep copy with shared children copied once.